The solution no longer builds. On the Project table, column access (ItemColumn, ReferenceColumn, JobNoColumn and the rest) is now exposed as methods. The typed Project row still refers to those columns as properties, so every typed property on the row fails to compile. Please bring the Project row back in line with its table. Item, Reference, JobNo, Revision, Engineer, ModifiedBy, Comments, ProjectPath, Created, LastSaved, DocumentNo, IssuedDate, Product and TotalAbsorbedDiversifiedKw should read and write the same columns as before. Their behaviour, including the DBNull error messages, should stay exactly as callers know it.

Each string property on the Project row has a getter and a setter that index the row with a column taken from the owning table, such as this[this.projectTable.ItemColumn]. The getter casts the result to string. It wraps an InvalidCastException in a StrongTypingException that names the column and the 'Project' table. The setter writes the value straight through the same indexer. The logic is sound. What has broken is the way the column is obtained.

ProjectDataTable now declares CreatedColumn, LastSavedColumn, DocumentNoColumn, IssuedDateColumn, ProductColumn, TotalAbsorbedDiversifiedKWColumn and their siblings as parameterless methods returning DataColumn, not as get-only properties. The row code names them without parentheses, so it produces a method group. The DataRow indexer has no overload that accepts a method group, so each of these accessors is a compile error. The fix is to call the methods: this.projectTable.ItemColumn() and the same for every other column the row touches. The returned DataColumn is the same private field the old property returned, so run-time behaviour should not change.

The other direction would be to turn the table's members back into properties. The table's shape is being changed on purpose as part of the same work, though, so the row should follow the table, not the reverse. The Source row is being adjusted the other way, from ItemColumn() back to ItemColumn. That suggests each row file has to match whatever form its own table uses, and cannot copy a neighbouring file. I will base the Project row on ProjectDataTable only.

The edit is mechanical, but a few spots need care. The TotalAbsorbedDiversifiedKw getter has its exception message split across two concatenated string literals, and I must leave that message text untouched. Its column member is spelled TotalAbsorbedDiversifiedKWColumn with a capital W, while the row property ends in "Kw". I will keep both spellings exactly as they are. The string casts, the try/catch shape and each StrongTypingException message stay as they are, so a DBNull column still reports, for example, "The value for column 'Job No' in table 'Project' is DBNull."

The table also declares columns the row properties here do not use. These include TotalAbsorbedDiversifiedKVArColumn, TotalAbsorbedDiversifiedKVAColumn, TotalAbsorbedConnectedKWColumn and TotalAbsorbedConnectedKW1Column. I need to check whether anything else in the project references those, or the ones I am fixing, in property form. That covers null-check helpers on the row, table setup code that builds the columns, and report code that looks columns up through the table. Any of those would fail to compile in the same way and need the same call form. A full build will show the rest, and I expect this row class to be the main offender.

For tests, a compile of the dataset code is the first gate. Beyond that, I want a round-trip check on a new Project row. Setting each of the fourteen properties and reading it back should give the same string. The value should also land in the expected DataColumn, checked by name, for example that Item writes to the column the table returns from ItemColumn(). A second check should leave a column as DBNull and confirm that reading the matching property throws StrongTypingException with the unchanged message. That pins the column mapping so a mix-up between similar columns, such as the diversified kW, kVAr and kVA ones, would be caught.